When an animal is teleported with SetNewPosition while it was running under a bridge, it keeps that "running under" state. It then behaves wrongly on its new tile. Placing an animal should fully reset its bridge state and take the state of the tile it lands on.

Right now SetNewPosition clears _pathQue, _depthPending and _bridgeClearElement, but its doc comment says it deliberately leaves _runningUnder untouched. So an animal moved while passing under a bridge keeps that flag on the new tile. The method then has its own GridBridgeElement branches that decide the bridge state for the landing tile. Those only set state when the target is a bridge, so a stale true from the old position survives on a normal tile.

I'll reset _depthPending, _runningUnder and _bridgeClearElement at the start, right after builder.OnResetPositionBehaviour(), and before the bridge checks. That way those checks set state from a clean baseline. I'm moving the two existing resets up instead of adding a third one after the branches, because a reset there would wipe whatever the branches just set. Whether the branches can set _depthPending or _bridgeClearElement still needs a look, and moving the resets ahead of them covers that either way. I'll update the doc comment to match. A test should move an animal that is under a bridge onto a plain tile and check that _runningUnder is false. It should also move it onto a bridge tile and check the state the bridge branches give it.